Many data-store helper classes under GeneXus.Programs still implement a `setParameters(cursor, stmt, parms)` method that binds each cursor parameter by hand with type casts. Cursor parameters should be bound without this per-class code, so the helpers carry less duplicated, error-prone binding logic and are easier to keep in sync with their cursor definitions.

Each helper's `setParameters` casts every entry of `parms` to a fixed type (short, int, long, string, DateTime) and passes it to `IFieldSetter.SetParameter` or `SetParameterDatetime` in position order. In this class, cursor 0 binds six parameters and cursor 1 binds thirteen, ending with a long. Some sibling helpers switch on `cursor`; others ignore it and bind unconditionally. Every one of them has to match its cursor's parameter list exactly, or it fails at run time with a bad cast or a wrong slot. I am removing the method from all of these helpers together, assuming parameter binding now happens generically, probably driven by the cursor's own parameter definitions.

That assumption still needs checking. I need to confirm the helper interface no longer declares `setParameters`, because otherwise these classes won't compile. I also need to confirm nothing else calls it. The `getResults` methods stay as they are. A test should run cursors with many parameters, such as cursor 1 here, and check that each value arrives with the right type. That covers the DateTime values bound through `SetParameterDatetime` and through plain `SetParameter`, the int values, and the trailing long.